The device settings panel in the WPF test client has several problems. When the name update fails, a later successful step such as sample rate, transmission period or apply still reports overall success. After a refresh, the device summary tab keeps showing the old device object, so edited values do not appear. The float field converter ignores the culture it is given and throws when the user types text it cannot parse. The aim is accurate success reporting, a summary that reflects current data, and locale-aware, non-crashing number entry.

In the settings-apply handler, each step sets `success` from its own API call alone. The name step, the sample-rate step, the transmission-period step and the apply step each overwrite it in turn, so only the last call decides the final result. A failed name or sample-rate update is hidden whenever `applyDeviceSettings` succeeds. I want the later steps to also require `success`, so that once any step fails it stays false. I am keeping the calls in sequence rather than stopping early. Each API call still runs, which keeps the current behaviour of attempting every update, and only the reported result changes.

In the refresh path, when `Tab_DeviceSummary` is selected, `showSelectedDeviceInfo` uses the `selectedDevice` reference held from before. The refresh probably rebuilds `selectedLocation.devices`, so that reference goes stale. I plan to look the device up again by `GUID` with `FirstOrDefault`, which needs `System.Linq`. If the device has disappeared, the code falls back to the old object so the tab does not break on null.

The float converter calls `ToString()` and `Single.Parse` without the `culture` argument. This mismatches WPF's binding culture and throws on bad input. I will format with `culture` and parse with `TryParse` using `NumberStyles.Float`. Bad input will return `DependencyProperty.UnsetValue`, so the binding simply does not update.

Related work elsewhere sends POST bodies as UTF8, and the integration test now uses "Kühlraum". That test pins down that non-ASCII names make a round trip. For this file, a useful check is that a failing first step yields false overall, and that a comma-decimal culture parses correctly.